Across the codebase, results of generic helpers such as filter_pairs_ignore and filter_out_service_functions are wrapped in redundant Cast<...>().ToList() calls, and some constructors upcast their argument by hand before passing it to the base. This noise hides intent, allocates needless copies, and makes real type conversions harder to spot. The code should read cleanly, with the same behaviour.

In the transformation code, each call to filter_pairs_ignore that reassigns pairs is followed by .Cast<GetterSetterPair>().ToList(). The out parameter is already declared as List<GetterSetterPair>, which suggests the helper returns that same list type, so the cast and copy probably do nothing but allocate a second list. I can simply assign the return value to pairs, at all three sites: the plain ignore loop, the fake-pairs loop, and the saf branch. Keeping a ToList for defensive copying doesn't seem worth it, because pairs is reassigned every time and the old list is never reused.

The same cleanup belongs in related places. filter_out_service_functions's result feeds ReturningFunctions directly. The generic filters over T, where T : Function, can drop the explicit "from T func" range variable and the Cast<T>, since the source is already typed. LogicalCSource and LogicalCHeader can pass reference to base without an explicit upcast. I still need to confirm that filter_pairs_ignore's declared return type is really List<GetterSetterPair>. If it is only IEnumerable, the assignment won't compile. Tests should check that the pairs remaining and the ignored entities gathered stay the same for each ignore path.